In OverTimeEffect, the effect that spawns when an over-time effect is applied sits in a local called FX2. The name says nothing about what the object is, so the code is harder to read and maintain. The variable should be named for its role, and the behaviour should stay exactly the same.

When FXOnApply is set, the present code instantiates it into a local named FX2. It then parents that object to this gameObject and places it one TileSize.y above the local origin. Last, it activates the object and destroys it after 2.0 seconds. The "2" suffix reads like a leftover counter and hides the fact that this object is the apply effect. The same vague naming shows up elsewhere in the project, such as pos2, sPos2 and num, and those are getting role-based names too. I'll rename this local to ApplyFX so it matches the FXOnApply field it comes from.

This is a pure rename inside one block. The FXOnApply null check, the parent, the offset, SetActive and the 2.0f destroy delay all stay as they are. The name is block-scoped, so nothing outside it changes. No new test is needed beyond checking that the project still compiles and that the apply effect still appears above the tile and disappears after two seconds.